The build overview page currently renders a full issue summary gadget inline in its controls. The page should instead offer a simple "Issues" link that takes the user to the release's issues overview page, so issue details live in one dedicated place rather than being embedded here.

Right now the build page builds its control tree with an inline call that constructs an IssueSummaryGadget from the Extensibility.Gadgets.Release namespace and calls CreateFullSizeGadgetControl with a GadgetContext made from ApplicationId, ReleaseNumber and BuildNumber. I want to replace that with a HyperLinkButton labelled "Issues" whose NavigateUrl comes from Pages.Issues.IssuesOverviewPage.BuildUrl(ApplicationId, ReleaseNumber). The issues page is scoped to the release, so BuildNumber is no longer passed. A link is lighter than rendering the gadget in place, and it sends users to the page that already lists issues.

Other files in this work probably touch namespaces and page base classes; one page switches from AdditionalHeadContent to HeadContent. That could make InfoBox ambiguous here, so I add an alias that pins InfoBox to Privobex.BuildMaster.Web.Controls.InfoBox. The existing warning InfoBox code then keeps compiling. A test should check that the link appears with text "Issues" and that its URL carries the right application and release.